In the supplier picker form, the code that takes the chosen row reads the focused row's "id", "contactcode" and "contactname" cells with an explicit (object) cast on each column-name string. The same pattern repeats in the toolbar-button handler and the grid double-click handler. It adds clutter and doesn't match how other grids in the project read cell values. The goal is to drop the casts and leave the selection behaviour exactly as it is today.

Both handlers check whether GetFocusedRowCellValue for "id" is null and return early if so. Otherwise they call ToString on the "id", "contactcode" and "contactname" values and store them in supplier_id, suppliercode and suppliername. Then they set DialogResult to OK and close the form. Every column-name argument is written as (object) "id" and so on. The cast tells the reader nothing, and it makes these calls look unlike the string-argument calls elsewhere, such as the "qty" and "price" reads on gridView2.

I want to pass the plain string literal. I'm assuming the grid view has an overload that takes a field name as a string, or an object parameter that a string converts to implicitly. Under that assumption the value returned is the same, so the null guard, the assignments, DialogResult and Close all stay as they are.

One thing I must check before trusting this: if the view also has an overload taking a GridColumn or another reference type, removing the cast could change which method overload resolution picks. I want it to bind to the field-name lookup and nothing else. I'm keeping the duplication between the two handlers for now, because pulling it into one method would go past a pure cleanup.

For testing, I'd load the grid with a few supplier rows and focus one. Then I'd trigger the button handler and the double-click handler and confirm both put the expected strings into the three fields and close with OK. I'd also run both handlers on an empty grid to confirm the form stays open and the fields stay unset.